The generated entity classes in OBTELIO.DAL.EntityClasses, such as GiayToMauEntity, hook a PropertyChanged handler onto every related entity, for example Huyen. These handlers do nothing: each is a switch on the property name with only an empty default case. They still get attached and detached every time a relation is set or cleared. The entity classes should keep the same relation sync behaviour without this dead event wiring, so the code is leaner and less noisy.

Right now SetupSyncHuyen and DesetupSyncHuyen in GiayToMauEntity each build a new PropertyChangedEventHandler around OnHuyenPropertyChanged. They pass it to PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. OnHuyenPropertyChanged only switches on e.PropertyName and breaks in default, so it has no effect. The setup call also passes an empty string array for the related fields, which fits with there being nothing to react to. The only cost is an event subscription on each related Huyen, plus an extra handler object built on every setup and desetup.

I plan to pass null for the handler in both calls and delete OnHuyenPropertyChanged entirely. I'll keep the rest of each call unchanged, so relation registration, signalling, the "GiayToMau" back-reference name and FK reset on HuyenId all behave as before. I'm not keeping the method with a null check, because there is nothing to keep. I still need to confirm that the base class accepts a null handler in both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. That's probably fine, but it needs a look. The same pattern exists in QuyTrinh, XaTruyCap, HoSoGiaoDich and others, for Huyen, LoaiQuyTrinh, NguoiDung and more, so I'll apply it consistently there too. Tests should check two things: that setting and clearing Huyen still updates HuyenId and the reverse collection, and that changing a property on Huyen after assignment raises no error.